In the garage, tapping unlock right after switching cars can check the price of the car shown before, not the one now on screen. This can buy the wrong car or wrongly refuse one. Unlock should always check against the current car. Also, an unowned car's price info should be visible along with its buy button.

Today carUnlock reads carPriceRemaining, which only carInfo sets. carInfo runs once the info bar has finished sliding out. If the player switches with nextCar and taps unlock before that, carPriceRemaining still holds the previous car's figure. The purchase decision is then made on the wrong price. I could try to force carInfo to run sooner or block the button during the slide, but that ties correctness to animation timing. The simpler fix is for carUnlock to compute carPriceRemaining itself, as carPrice[carNo] minus the EarnedVDollar balance. Then it always matches the current carNo. The existing check on carPriceRemaining being under 1 stays as it is.

Separately, carPriceInfoM turns on CarBuyBtn for unowned cars but never turns carPriceInfo back on. After viewing an owned car, the price panel probably stays hidden, so I activate it alongside the button. One test should select an unowned car and check that both carPriceInfo and CarBuyBtn are active. Another should give a balance that covers the cheaper car but not the next one, switch, and unlock immediately. That test asserts the balance is unchanged and popInsufficent is shown.